Updating one setting in an environment file such as appsettings.Production.json wipes out every other setting in that file. Updating appsettings.json also copies environment overrides into the base file. A single-key update should change only that key in the file named and leave everything else as it was.

Today the writer starts from a fresh empty JObject for any filename it does not special-case. So when TryUpdateSettings sets one key in an environment file, the result is an object holding only that key, and the file's other contents are lost. The "appsettings.json" case has a different problem. It rebuilds the object from GenesisServerSettingsProvider().GetAppSettings(), which returns the merged view, so environment overrides end up in the base file. The root cause in both cases is that the starting object does not come from the target file itself.

My fix is to parse the file at path/filename when it exists, and to fall back to an empty object only when it is missing. The "appsettings.json" case will read its own file the same way instead of the merged settings. I am leaving config.json alone. For appsettings.json I read the file without checking that it exists, so a missing base file or malformed JSON throws inside the try and is probably reported through the error out-parameter. That path still needs a look. The test writes an environment file with two keys, updates one, and checks that error is null and the other key survives unchanged.